Game code reaches its shared managers, such as the timer, analytics, ads, event system, float messages and credit server, by writing out the generic singleton base every time, for example TMonoSingleton<Timer>.S or TSingleton<EventSystem>.S. This is noisy. It also makes every caller depend on which kind of singleton a manager happens to be, so changing a manager's base means editing call sites all over the game. Callers should reach each manager through its own class name, consistently across the game's panels and items, with exactly the same runtime behaviour as today.

In this red pack panel every manager call goes through the generic base. Timer is reached as TMonoSingleton<Timer>.S for Post2Scale and Cancel, and DataAnalysisMgr as TMonoSingleton<DataAnalysisMgr>.S. AdsMgr, EventSystem, FloatMessage and CreditServerMgr go through TSingleton<...>.S. The logic around these calls is sound. The close button appears after a scaled two-second timer. Closing checks whether "Inter0" is ready and then sends OnLevelFinish. Opening past level 1 plays a "Reward0" ad, or shows the not-ready message and finishes the level. Level 1 submits the fixed first_bonus of 88000. I only want to change how the singletons are named.

The friction is that each call site repeats a detail that belongs to the manager: whether it is a MonoBehaviour singleton or a plain one. In C#, a static member declared on a generic base is reachable through the derived type's name. So if Timer derives from TMonoSingleton<Timer>, then Timer.S resolves to the very same static S. I could add a per-class static accessor or a using alias in each file instead, but either one adds code to do what inheritance already gives me. Writing the class name is the smallest change, and it reads the way the call is meant.

Before I rely on that, I still need to confirm a few things for each type used here: Timer, DataAnalysisMgr, AdsMgr, EventSystem, FloatMessage, CreditServerMgr and the others in the sibling files. Each one should really derive from the base that was named at its call site, and none should declare its own member called S that would hide the inherited one. Name resolution also needs a look. EventSystem could clash with UnityEngine.EventSystems.EventSystem, and Timer with System.Threading or System.Timers types, if any file imports those namespaces. Inside namespace SydaTia.Game the game's own types should probably win, but an ambiguity would only surface at compile time, file by file.

The same substitution has to be made everywhere the long form appears, including the wheel task item, the pop red pack panel and the get-property panel. There, UIMgr, AudioMgr and GetPropertyMgr are also involved, and a method group like GetPropertyMgr.S.OnDoublePropertyAdFinishSuccess is passed as a callback. Doing all of them at once keeps the codebase on a single convention. The timer handles stored in fields such as buttonTimer, refreshTimer and m_CloseTimer keep their existing greater-than-zero guards before Cancel.

Because this is meant to be purely syntactic, the main check is that the project compiles with no ambiguous-reference errors. After that, behaviour should be identical. Level 1 with a zero strPt should still log first_redpack_show and show the guide hand. The close button should still appear after the delay and be cancelled when the player opens the pack. Opening with an ad that is not ready should still show the message and send OnLevelFinish. The level-1 path should still submit first_bonus and log first_redpack.